Item grid cells are built by hand instead of through the shared label setup the rest of this class uses, so their defaults can drift from other labels. Grid blocks are also named after their type string, which nothing needs. Cells and blocks should build consistently.

Right now `createGridElement` makes a bare `new Label()`, applies its size, sets `Margin = new Padding(2)` itself, then applies alignment and a 6.5pt font. This class probably already has a `createLabel` helper that takes margin and padding values. Using it with a margin of 2 and padding of 0 gives the same spacing and keeps grid cells in step with whatever other defaults that helper applies. I still need to check what `createLabel` sets besides margin and padding. Anything it sets that `createGridElement` then overrides (size, text alignment, font) is fine. Anything it sets that is left untouched, such as AutoSize or colours, could change how a cell renders.

In `createGridBlock`, the panel's `Name` is set to the `type` string. Several blocks can share a type, so the name doesn't identify a block. I'll drop it, but I first need to search the project for any `Controls.Find` or lookup by that name, because removing it would break such a lookup silently.

A test should check that a grid cell still has a margin of 2 on every side, the fixed square size and the smaller font.